When documentation is generated for several records in a row, every print after the first reuses one PrintGenerator. Its data set, status, protocol and template information still hold the earlier print's state. Each record's print should start clean so its output and protocol describe only that record.

Right now the model keeps a single readonly m_printGenerator and calls Print on it for every record. PrintGenerator's constructor is the only place I can see m_dataSet, m_status, m_protocol and m_templateInfo being set. Print fills the data set as it runs, and probably the protocol and template list too. Nothing resets them, so the second and later records start from leftover tables and a possibly non-Ok status. I could add a reset method, but it would have to track every field the constructor sets, and I would have to keep it in sync as fields are added. The cleaner fix is to build a new generator after each Print. PrintGenerator already holds every service it was given except the session accessor, so once it keeps that too it can pass them to its own constructor.

So PrintGenerator keeps the session accessor as a field and gains CreateNext, which rebuilds it from the same services. The model drops readonly from m_printGenerator and swaps in the next generator right after the Print call. Status and protocol are read from the returned tuple before the swap, so Outcome still gets the finished print's values. I still need to check whether anything else holds a reference to the old generator, and whether the generator keeps files or state that CreateNext would lose. A test should print two records in a row and check that the second one's data set and protocol contain nothing from the first.